A UI depth component that asks to pass the extra TexCoord1 shader channel does not get that channel when its canvas is first set up. It only appears after the UI order is changed later, so shaders relying on it render wrong until then.

In UIDepth, the branch that first configures the canvas sets overrideSorting and sortingOrder but never looks at needPassTexcoord1. Only the later code path, which also sets overrideSorting and sortingOrder, assigns AdditionalCanvasShaderChannels.TexCoord1 when the flag is on. The depth test hid this because it checked additionalShaderChannels only after calling LuaHelper.SetUIOrder, and that call probably reaches the later path. I'll add the same flag check to the first branch. That is simpler than routing initial setup through the later path, which handles other work too. The channel is still only ever added and never cleared when the flag is false, so I'll make that comment less tied to one spot.

The test should check TexCoord1 right after setup, next to the existing check that sortingOrder is 7, and before SetUIOrder runs. The later assertions on order 9, GetUIOrder and GetUIOrderInParent stay as they are.